The pledge export routine in the BLL namespace uses local variable names that say nothing about what they hold: lstParam1 and lstParam2 for the pieces of the Excel file name, result16 for the pledge letter templates, param1 and param2 for the pledge zip and its file name, and param2a for the exposure/demand margin list. Anyone reading or changing this block has to trace each one back to see what it is. I want these locals to have descriptive names. The behaviour stays exactly the same, with the same file names, zip contents and cleanup, so the code is easier to maintain.

Right now the routine builds an Excel file name from PledgeType, an underscore and ExecutionDate formatted as ddMMMyyyy, stored in lstParam1, with ".xlsx" in lstParam2. It joins them with bllBase.getDownloadPath() once for CreateFII and again when it appends the path to fileNames. It then fetches the letter templates through getPledgeLetters(PledgeType) into result16 and takes the first byte array as the mail-merge source. After the loop it zips the collected paths. It writes dsPledgeFile to XML under a name held in param2 and zips that into param1. It wraps _listExpDem, held in param2a, into a container. Later result16 and param2a are cleared and nulled.

None of this is broken. The trouble is readability. The names look like leftovers from some general parameter scheme: "lst" suggests a list where there is only a string, and "16" and "2a" carry no meaning. The comments next to them already describe file names, templates and zips, so the names should say the same thing.

I'm choosing a pure rename and not a restructuring. The code does suggest a tidier option: the download path, base name and extension are joined twice, so I could build the full path once and reuse it. That would change how the path string is put together, even if the result is probably the same, and I want this step to carry no behavioural risk. So I keep both expressions and swap only the names. The new names are baseFileName and fileExtension for the two name parts, pledgeLetters for the template list, pledgeZip and pledgeFileName for the XML zip and its name, and expDemList for the local alias of _listExpDem. Nothing outside the method can see these locals, so no other file needs to change.

The edge cases are all about catching every use. result16 appears near the top, where it is indexed, and again much later in the cleanup block, where Clear is called and it is set to null. Missing the later use would break the build, which is at least loud. pledgeZip is assigned but not read anywhere in the lines I'm touching. I keep that as it is and don't drop the assignment, since removing it is a separate decision. expDemList is only an alias of _listExpDem, so calling Clear on it still empties the field's list, just as before. I must not turn the alias into a copy.

I also need to check that none of the new names clash with a field or another local in the enclosing scope. fileExtension or baseFileName could plausibly exist elsewhere in the class, and shadowing would either fail to compile or quietly change which value is used. The surrounding method body needs a look for that.

For tests, a rename needs to show that the output is unchanged. A test that runs the export for a known PledgeType and ExecutionDate should confirm that the Excel path in fileNames equals the download path plus PledgeType, an underscore, the ddMMMyyyy date and ".xlsx". It should also confirm that the zip list contains the same entries as before, and that _listExpDem ends up cleared afterwards.